On the report screen, the series and x-axis modes I pick for the project finish, cumulative acceleration and remaining duration charts do not come back after the report is rebuilt. When I change a mode, the report shows it and the choice is saved as a global setting. But when the overview is built again, the modes are looked up per dataset, so they fall back to the defaults: Current or Cumulative for the series, DataDate for the axis. A chart mode should be one preference that applies to every dataset, and the report should always open in the mode I last chose.

Today the overview builder reads each chart mode through readSetting, which takes the database and the datasetId and calls Database.tryReadDatasetSetting with the key. If a stored string parses into the enum, that value is used. Otherwise the fallback applies. There are six reads, a series mode and an x-axis mode for each of the three charts. Each reaches ProjectOverviewData with its own default: Current for the project finish and remaining duration series, Cumulative for the acceleration series, and DataDate for every axis.

The writing side is the update*Mode functions. They call Database.tryWriteGlobalSetting with the same key constants and then rebuild the overview with the new mode in place. So a change the user makes is stored globally and shown straight away. On the next build, though, the reader looks in the per-dataset store, which nothing fills. Every chart falls back to its default. The keys already match, and only the store differs, so the fix is to make the two sides agree.

I could go the other way and have the updaters write per dataset. That would keep readSetting's signature, and datasetId is available where the overview is built. But the updaters take only a DatabaseMetadata, the mode and the ReportData, with no dataset id. Threading one through them and their callers is more change for a behaviour nobody asked for. A chart mode is a display preference, so one global value fits it. I will drop the datasetId parameter from readSetting, read through Database.tryReadGlobalSetting, and add a doc comment saying it mirrors what the update*Mode functions write. Removing the parameter rather than ignoring it lets the compiler flag every call site, and the six in the overview builder are all of them here.

Edge cases stay as they are. If a key is missing, or holds a string that is not a valid enum name, Enum.TryParse fails and the fallback applies, which is also what a fresh database should show. Enum.TryParse is case-sensitive here, and the writers store mode.ToString(), so round trips match exactly. Any values already stored per dataset are simply ignored. Since they were never written through these keys by the updaters, I doubt any exist, though it is worth a quick check for other writers of these keys.

A test should set a mode through an updater, for example updateProjectFinishChartSeriesMode to Cumulative, then rebuild the report data and assert that the overview carries Cumulative. It should check the same for an axis mode such as Date. A second case should confirm that with nothing stored, the documented defaults come back for all six modes. If practical, a third should check that a mode chosen while one dataset is open also appears when another dataset's report is built.